When drill cuts are collected for a layer, one part whose hosted drill elements cannot be read stops collection for every later part in that layer. Cuts found before the failure are kept, but the rest of the layer's drills silently vanish from the CNC output. A faulty part should cost only its own drills. The other parts in the layer should still contribute their cuts, as they would if the bad part were not there.

Right now the loop over partLayer.LayerParts runs inside the method's one outer try/catch. For each part it calls FindElementsHostetByElement, filters with DrillCutByDetailParser.IsDrillElement, builds a cut with InitializeByDetail, and adds it to parsedLayer.HostedCuts unless the cut is null or its depth equals zero. Any exception from the lookup, the check or the initializer lands in the outer catch, which returns. Cuts already added stay and the rest are dropped without any report. That is the all-or-nothing behaviour I want to remove.

I'll wrap each part's body in its own try/catch that continues to the next part. I'm choosing per-part rather than per-hosted-element because a failure in FindElementsHostetByElement itself leaves nothing to iterate, so the part is the natural unit. This also follows the per-item skip now used in CalculateLayoutPositions for beams and sheets. One consequence: if InitializeByDetail throws partway through a part's elements, that part's earlier cuts are still kept and its later ones are lost. I accept that. The outer catch stays for failures outside the part loop, and I'll update its comment to say so. The zero-depth filter stays as it is. A test should give a layer three parts, make the middle one throw while resolving hosted elements, and check that the first and third parts' cuts both appear in HostedCuts. It should also check that zero-depth cuts are still left out.